The query code in this file no longer builds against the current settings and history APIs. The return-deposit switch it checks has been renamed to make clear what it controls: routing in returns and out forwards. The item-history refresh call has also been renamed. The clearing-history and duplicate-detail queries should compile again and keep behaving the same way under the new names.

In this file, GetClearingHistory first runs the query. If nothing comes back, it calls DbItemHistory.ItemHistoryUpdate with the options, nReturnID, endorsingRoutingNum and forceRedo, then runs the query again. The duplicate-detail builder and the path taken when duplicates are not counted both branch on X9Settings.ReturnDepositMode. When it is set, they add a UNION for returns, order by COALESCE(I.RecordedDateTime, F.RecdDttm) desc, and left-join _Channel. Elsewhere in the project the history helper is now called DbItemHistory.Update and takes an explicit forceRedo argument. The setting now reads X9Settings.ReturnDeposits_Routing_InReturns_OutForwards. Because of that, these references break.

The fix is a straight rename at each call site. I pass the same arguments to Update and test the new setting in the same three places, with the same conditions, including the eBy == EByID.ItemID guard on the UNION. I considered keeping an alias property under the old name. I'm not doing that, because the longer name is meant to spell out what the flag controls, and callers should see that. I still need to search the rest of the project for leftover ReturnDepositMode or ItemHistoryUpdate references. A test should pin down that with the setting on, duplicate detail by ItemID still includes the returns union and the channel join, and that an empty clearing history still triggers the refresh and the re-query.